If a user opens a topic's info screen before joining the topic, closes it, joins, and then reopens the info screen, the member list can be out of date. After joining, the screen should show the updated member count with the user listed, so the join is visibly reflected.

The existing test only goes to the followed topic "Cooking" and taps TOPIC_JOIN_NOW. It checks that EVENT_CURRENT_USER_JOIN_TOPIC fires and that the server logs alice joining. It never opens the topic info, which leaves a gap. If the info screen, or something behind it, keeps the member list from its first load, that list is probably never refreshed when the current user joins. I still need to check where the members are kept and whether the join event reaches them. The fix should invalidate or reload that state on join, not depend on a fresh load that only happens on first visit.

The scenario has to open the info view first so that stale state exists. Then it taps CLOSE, joins, and reopens via "Cooking (icon Eye)". After the reopen, the test should assert TOPIC_MEMBERS (2) followed by ALICE: bob created the topic and alice is the second member. Closing the modal must also work cleanly, so I'll check how the info page is dismissed.